The microgrid controller settings class is out of step with the rest of the code. Its range-check messages for negative delays, dispatch threshold and forecast duration still use a log category that the logging library's reduced category set no longer offers. The unqualified change-description helper is probably no longer resolvable or is ambiguous. The controller type is also exposed as the class's default property, so writing `settings(pack) = x` silently sets the controller type. The class should build again and log these messages as errors. Its undo-aware controller-type setter should be reached only by its own name, with behaviour otherwise unchanged.

Right now the plain `ControllerType` setter forwards to `Me(New UndoPack("")) = Value`. That works only because the undo-aware overload `ControllerType(undos As IUndoPack)` is declared `Default`. The doc comment admits the oddity: the class's default property is a write-only setter taking an undo pack. So any code holding an instance can write `x(pack) = something` and change the controller type without the property name ever appearing. None of the other settings (generator restart delay, bus sync delay, generator sync delay, dispatch threshold, forecast duration) work that way. Each of them has a named undo overload. The water condition class used the same trick with `Me(undos)` for its target, and it is being moved to the named form as well.

I'll drop `Default` and have the plain setter call `ControllerType(New UndoPack("")) = Value` directly. The alternative is to keep the default property and just tidy the comment. That keeps an implicit indexer whose meaning is arbitrary and differs from every sibling property, so I prefer removing it. Behaviour inside the setter stays as it is. Assigning the current value still returns before any event fires or any undo step is recorded. The full path still runs through the changing/changed/canceled events and the property-changed raise. The one thing to check across the project is whether any caller relied on `instance(pack) = value` on this class. Without `Default`, such a call stops compiling, so the compiler will point at each one.

Next are the description strings. Every undo-aware setter builds its description with an unqualified `BuildChangeDescription(Of T)`. The version in `Common.Undoing.UtilFuncs` is the one meant here. The bare name probably no longer binds cleanly, either because another imported module exposes the same name or because the import changed. Qualifying all six calls as `Common.Undoing.UtilFuncs.BuildChangeDescription` is the simplest fix. The arguments stay the same: the human-readable property name, `TypeName`, the old backing field and `Value`.

The shared constructor registers prototypes for `BUS_SYNC_LT_0`, `GEN_SYNC_LT_0`, `GEN_RESTART_LT_0`, `DISPATCH_THRESH_LT_0` and `FORECAST_DUR_LT_0` under `LogCategories.RANGECHECK`. Elsewhere, categories like `SPECIFICATION_INCOMPLETE` and `LOCALMODEL` are being mapped to `Error`, and `PORTABILITY_FLAG` to `Information`. So the category enum is apparently being collapsed to severity levels. A negative delay or threshold is invalid input, not advice, so `LogCategories.Error` is the right mapping for all five. The message text, the reason text and the parameter descriptions stay as they are. Only the category argument changes.

Other files in the project may still use the removed category names or default-property calls. Those need a look, but this class should be self-contained once these edits are in.

For tests, I want to pin down the following. Setting `ControllerType` through the plain setter still raises the changed event once and produces one undo step. Setting it through the named undo overload adds the step to the supplied pack. Assigning the current value raises nothing and records nothing. Undoing restores the previous type. I'd also check that the change description for the controller type and for one of the double-valued settings is non-empty and mentions the property's name. Finally, each of the five range-check prototypes should be registered with the `Error` category, which guards against the category drifting again.